The project creation view's code is hard to follow because many local names say something other than what they hold. A list of preliminary-works templates is called "dach". A flag named `isFirst` is actually true from the second section onward. Template packages are called "lokal". One boolean has a garbled name, and a misspelled text box is called `txtRohbaunAufbau`. There are also a few redundant casts. Please clean up the naming so the code reads as what it does, fixing the text box spelling too, without changing any generated schedule, effort value or displayed percentage.

The view builds project packages from templates. In the constructor it loads the templates for each phase, drops any template that has a package without activities, and binds the rest to the phase combo boxes. The interior list is named `innen`. The preliminary-works list is named `dach`, although it is filtered on `Projektvorlagetyp.Typen.Vorarbeiten` and bound to `cmbVorarbeiten`. The exterior and shell lists already follow the pattern `vorlagenAussen` and `vorlagenRohbau`, so I'll rename the other two to `vorlagenInnen` and `vorlagenVorarbeiten` to match.

In `ProjektobjekteJeBauteil`, the flag `isFirst` starts false and is set true after the first section. The predecessor link to the previous section runs only when it is true. The name says the opposite of its meaning, and the existing comment has to explain this. I'll call it `abZweitemBauteil` and update the comment to match. In both generator methods the loop variable `lokal` is the template package being copied, and it ends up in `Vorlageobjekt`. Calling it `vorlageobjekt` makes `erzeugt[vorlageobjekt]` read naturally as "the copy of this template package". The per-floor method has its own separate `isFirst` with different semantics (first package of a floor). I'll leave it alone, since renaming it is a separate question.

In the floor method, `etagenBaulieferFreiInBauteil` is an unclear name. It only tests whether `StockwerkeJeBauteil` is non-null and has one entry per section, so I'll call it `stockwerkeJeBauteilGesetzt`. The companion `etageExistiertImBauteilUnterneanliegend` checks `StockwerkeJeBauteil[bt - 2] >= sw`, which means the floor exists in the previous section, so it becomes `etageExistiertImVorherigenBauteil`. The condition's structure stays identical. In the four own-labour handlers, `teileigen` accumulates package percent times task percent, so `summeEigenanteil` says what it is.

I'll also drop four redundant casts. `1.0 / (double)bauteile` is already a double division because of the literal. In the chain `1.0 / bauteile / StockwerkeInBauteil(...)`, the left operand is already double, so the cast on the floor count adds nothing whatever that method returns. `TimeSpan.Days` is already an int. None of these change the arithmetic. The `(double)` casts in the `aufbauAbbauProzent` line are different: there the numerator is an int expression, so removing them would change the result. I'll leave that line as is.

The text box rename is the one change that reaches beyond this file. `txtRohbaunAufbau` is probably declared through an `x:Name` in the view's markup, so that name has to be corrected there as well, or the build breaks. I also need to search for other references to the old name, such as bindings, styles or other code-behind, and update them.

Every change here is meant to preserve behaviour, so a test should pin down the outputs, not the names. For a given project with several sections and floors, the generated packages should have the same `Nummer`, `Bauteil`, `Stockwerk`, `AufwandSoll` and predecessor/successor sets as before. That includes the case where `ProzentVerteilung` matches the section count and the case where `StockwerkeJeBauteil` is unset. The combo boxes should list the same templates. The own-labour fields should show the same integers, and the shell build-up and tear-down fields should still be filled in when a shell template is chosen.